The TripleDES encryptor hands null key and IV to CreateEncryptor, so it probably fails as soon as it is constructed, and the password never reaches the cipher. It should encrypt using a key derived from the password: same password, same output; different passwords, different output.

The constructor calls makeKey on the UTF-8 bytes of the password with 16 and 16, then ignores the result. Both encryptKey and encryptIV stay null when they go to tdes.CreateEncryptor, which probably rejects them. Either way, the password has no effect. The derived material is already in key.Item1, an int[,], so I only need to turn it into the byte arrays TripleDESCryptoServiceProvider expects. That means a 16-byte key and an 8-byte IV, matching the 8-byte block size.

I'll use Buffer.BlockCopy. It copies raw bytes out of a primitive array, including a multidimensional one, by byte offset. I take the first 16 bytes for the key and the next 8 for the IV, so I don't need to reshape the matrix or write a conversion loop. I'm assuming Item1 holds at least 24 bytes, which a 16 by 16 int matrix probably does. The byte order depends on platform endianness, so encryption is deterministic on a given machine. Item2 stays unused. The test should check that two runs with the same password and plaintext produce equal bytes, and that a different password produces different bytes.